Our server-to-player notifications (join messages, reward-limit warnings, parkour checkpoints, murder-mystery roles, and others) are sent with a bare literal 0 as the chat group. We want them all to name the game's general chat group explicitly. That way it is clear and consistent which channel players see these messages in.

The Tell helper in this network class calls player.SendMessage(0, text, EnumChatType.Notification). The 0 is a magic number for the group id. Similar helpers and direct SendMessage calls in the duel, tournament, scoring, event-manager, parkour and murder-mystery code repeat the same literal. A reader has to know that 0 means the general chat group. If any of these calls is meant for another group, nothing in the code shows it. I'll replace the literal with GlobalConstants.GeneralChatGroup from Vintagestory.API.Config. The intended channel is then named, and every call site changes in the same way. That is better than a private constant per class, which would just spread the duplication around.

Behaviour should stay the same as long as the constant equals 0, which I expect but should confirm. Most files need the Config using, and one file also needs Vintagestory.API.Common so it can drop a fully qualified EnumChatType. There are no real edge cases. The best check is a build plus a grep to make sure no SendMessage(0, call is left in the project.